The static partial class that builds the type-conversion lists and answers literal checks (IsCharLiteral, IsStringLiteral) is declared here as DeclareConverter. The other parts of the same class, which hold the maps, the static constructor and the cast parsing, are now declared under a different name, so the pieces no longer combine into one class. This file also still calls helper types and methods by names that no longer exist. The project should build again as one class using the current names, and every conversion entry and literal check should behave exactly as it does today.

This file fills the suffix-to-type conversion list Copyright_LorriVik_g2101 inside InitializeTypeLists. Each entry records a name such as "ToInt32" or "std.stoi", a basic type, and a boolean flag. Which entries are added depends on AppCore flags like _g192, _g184, _g189, _g195 and _g190. The file also adds to _g2100 and _g2103, and it has the literal checks. IsCharLiteral accepts only a lone literal that classifies as Char, with nothing before or after it, and under _g193 it also accepts a VB char literal. IsStringLiteral is the same test for String.

The code fails because it is written against the old shape of the class. It declares itself as `partial class DeclareConverter`, while the piece with the static constructor and the piece that parses casts now declare `partial class _g2090`. The static constructor is where `_g2100` and the other collections are created. Once the pieces carry different names, `_g2100.Add("length")` here points at a field this class does not own, and the call into `Copyright_LorriVik_g2156` from the cast code cannot reach its siblings. The new `NameReplacer` also calls `_g2090.GetBestMatch`, so the class has to answer to `_g2090`. The name is unclear, but the other pieces already use it, so I take it as given. Beyond the class name, this file uses `CustomTypeConversion`, `VariableTypes`, `IsStringField`, `SyntaxMatcher._g1838` and `TypeCatalog`. I will replace these with `SuffixMatcher`, `BasicType`, `_g2153`, `TextScanner.IsVBCharLiteral` and `_g2670`.

I could keep the old class name here and add a forwarding shim, or leave DeclareConverter as a separate class that reaches into `_g2090`. Both options keep two homes for one set of state. The static constructor's comment says every collection exists before `Initialize()` runs, and that promise only holds if this initializer is part of the same type. So I rename the declaration and switch every reference in one pass. I do not add wrappers.

The main risk in this rewrite is changing data by accident. Each entry must keep its string, its type and its boolean exactly. The comment here says the third argument differs by group: it is true for the member-style names (Count, ToInt16, IndexOf, parseInt) and false for the bare names (Asc, Len, std.stoi, Integer.valueOf). "length" and "size" appear twice when both the Copyright_LorriVik_g181-or-_g178 block and _g195 are on. I keep that duplication, because it exists today and removing it is a separate question. The parseUInt, parseUShort and parseULong entries stay nested under _g190 inside _g195. In the literal checks the only edits are the name of the classifier and the name of the VB char literal check; the conditions on before and after stay as they are.

Merging several partial files into one class can cause clashes. Two pieces might declare a member with the same name and signature, or a second static constructor. I still need to check the other pieces of `_g2090` for that. I also need to confirm that `_g2153` returns `BasicType` with Char and String members, that `SuffixMatcher` takes the same three constructor arguments, and that `TextScanner.IsVBCharLiteral` behaves like the old `_g1838`. Other callers of `DeclareConverter.IsCharLiteral` and `IsStringLiteral` in the project probably need the new class name too.

Tests should lock in the behaviour this file is responsible for. With a given set of flags, the conversion list should contain the expected names, types and flags in order, including the _g190 entries appearing only together with _g195. IsCharLiteral should be true for a lone single-character literal and false when other text follows it, as in `'a' + x`. IsStringLiteral should be true for a bare string literal and false when anything surrounds it.